The normal-level CPU hito that collects key power does not build. It still refers to CpuTargetAction values for charging that no longer exist: TO_HITO_CHARGE_KEY_POWER, and TO_HITO_COLLECT_KEYPOWER used as the approach-to-charge case. It also compares shutter state against a ShutterState.OPEN value, but shutters now report their state through ISwitchedShutter.State.

This CPU should compile again and behave as before. It should report "waiting to charge" when it is already at a charge point and "heading to charge" when it is still approaching one. It should treat only shown shutters as candidates to close while running away.

There are two charge decisions in the normal CPU's think logic. The first is in the branch that picks the nearest charge point. The second comes after a run-away target is chosen. Both call IsHitoCharge(position, target) and map a true result to TO_HITO_CHARGE_KEY_POWER and a false result to TO_HITO_COLLECT_KEYPOWER. Those names no longer match the enum. The beginner CPU is being moved to TO_HITO_COLLECT_WAIT_CHARGE for the in-range case and TO_HITO_COLLECT_CHARGE for the approach case. I'm mapping the same way here, true to WAIT_CHARGE and false to CHARGE, so both difficulty levels emit the same actions. Any other names I might pick would be guesses.

The shutter checks have the same cause. The state type is now ISwitchedShutter.State, with the values Show, Crashed and Closed. ShutterStore, SwitchedShutter and BattlePlayerUnitRoot all use State.Show as the open or visible state. The run-away fallback checks that targetShutter is in the open state before it steers to AdjustShutterPosition. The shutter search loop does the same check before it measures the XZ angle between the enemy-to-player vector and the player-to-shutter vector. Both checks should compare against State.Show. Crashed and Closed shutters stay excluded, as they are today. The null check on targetShutter stays in front of the state read.

I'm only renaming; the branch structure and the threshold checks stay as they are. I still need to look at whatever consumes CpuTargetAction, such as movement or animation handlers, and check that it treats WAIT_CHARGE as stop-and-charge and CHARGE as move-to-target. A test should pin down four things. A CPU inside charge range yields TO_HITO_COLLECT_WAIT_CHARGE. One outside range yields TO_HITO_COLLECT_CHARGE. A shutter in State.Show can be picked as TO_HITO_COLLECT_FOUND_SHUTTER. Crashed or closed shutters are never picked.